The buffer's dump and its per-row string conversion cast each buffered row to object[] before using it, though the rows can apparently be enumerated directly. The casts add noise to the comparison code. Remove them without changing what the dump or GetValuesAsStrings outputs.

Today the dump method on Buffer and BufferSide.GetValuesAsStrings both take Rows[i], cast it to object[], and then call Select to turn each value into a string. For the First side and the Second side, each row's values are joined with commas and right-aligned in 30 characters. GetValuesAsStrings maps nulls to empty strings. The casts probably do nothing if the element type of Rows is already enumerable with Select. I still need to confirm that on the row type before I drop them, because a cast that compiles could be hiding a conversion. This is part of a wider tidy-up: misspelled names like supper/messsage, single-letter locals, and redundant DifferenceType casts are being cleaned up in other files.

Removing the casts should leave the output identical. A null row would throw either way, whether from the cast path or from Select. The null-coalescing fallbacks stay as they are. A test should check that the dump text and GetValuesAsStrings output are unchanged, including null values.